The HIS charge-item model cannot hold a charge's amount, its type, its fee name or its medical-service code. Screens and services that read it via JSON therefore cannot show or pass these details. The model should carry all four fields so they round-trip with the data.

The model class today exposes properties such as Xmyslx, each backed by the base class's GetString and SetValue under a lowercase column key and marked with JsonProperty. Data in the underlying record for an amount, a type, a fee name and a medical-service code has no typed property, so serialisation drops it and callers cannot reach it cleanly. I will follow the existing pattern exactly: each property uses its lowercase column key explicitly (je, lx, fymc, ylfwdm), with GetDecimal for the amount and GetString for the rest, so the new fields behave like their neighbours.

A related model elsewhere also gains a CENTRAL_MEDICAL_CODE string. That one uses the implicit-name accessor style of its own file, and I keep to that style there rather than mixing the two. I still need to check the queries that fill this model and return je, lx, fymc and ylfwdm under those exact aliases. I also need to check what GetDecimal returns when je is null or missing. A test should set each property and check that it reads back. It should also check that a JSON round trip keeps all four fields, including a zero amount, since Je is a non-nullable decimal.